Signature images are always stored under the application base folder's Signatures subfolder, so there is no way to keep them somewhere else, such as a shared or separate drive. Signatures should go in the signature path from the default export settings when one is configured, and in the current location when it is not, so existing setups keep working.

Today the signature file path is built by combining Defs.BaseFolder (or an empty string if it is null), Defs.SignatureFolder, the segment folder from SegmentHelper.GetFolderNameFor for the parsed document number, and docNr plus EXTENSION. Nothing configurable takes part in this, so the location is fixed to the base folder. The export settings apparently already carry a SignaturePath. Reading it keeps the configuration where the other export options live, so I don't need to add a new setting.

I read Settings.DefaultExportSettings with a null-conditional, because the settings object may not be loaded. If it is null, or SignaturePath is null or empty, I fall back to the old combination, so current behaviour is unchanged when nothing is configured. The segment subfolder and the file naming stay the same under either root. The class summary comment needs updating to describe the new rule. Tests should cover three cases. A configured path gives that path, then the segment folder, then the file name. An empty path gives the BaseFolder\SignatureFolder location. Null DefaultExportSettings also gives that location and does not throw.